Event handler registration in SiEventManager does not behave as callers expect. A handler that is not allowed onto an event's listener list is added anyway, both on a direct add and when a queued add is applied after a raise finishes. Also, removing a handler that was registered while that event was being raised does not cancel the queued add, so the handler is attached later anyway. Registration and removal should keep each event's listener list correct whether or not a raise is in progress.

Right now the direct add path calls CanHandlerBeAddedToListenerList, stores the result in `a`, and ignores it. It then always builds a SiEventHandlerEntry and appends it to `_siEventHandlerCollection[eventType]`. The deferred path works the same way: when a lock's `listenersToAdd` is flushed into the linked list, `holis` is computed and then ignored, and AddLast runs every time. The check probably exists to reject duplicates or otherwise invalid handlers, and in both places it has no effect. The fix is to act on it. The direct add returns early when the check fails, and the flush appends only when `holis` is true. In the flush, each appended entry is already in the list when the next queued entry is checked, so repeats inside one queue should also be caught.

The removal bug is separate. Removal marks an existing entry inactive and queues it for deletion, then tries to cancel a pending add by scanning `_eventToAddList`. But an add made during a raise is queued on that raise's SiEventLock in `listenersToAdd`, not in that list. So the scan finds nothing, and the flush adds the handler back. Removal should walk every lock in `_siEventLockStack` and drop queued entries whose typeKey and weakRef match. That covers nested raises. I still need to check whether anything else uses `_eventToAddList`.

Tests should cover three cases. Adding the same handler twice leaves one entry. Adding the same handler twice during a raise leaves one entry after the flush. Adding and then removing a handler inside a raise leaves it unregistered once the raise ends, including when raises are nested.